Every test method in the game's test classes carries a trailing comment like "// Job 6" after its [Fact] or [Theory] attribute. These numbers mean nothing to a reader, and they will drift out of step as tests are added, split or reordered. We want the attributes left clean so that each test's descriptive name alone says what it checks.

In this menu test class, four tests carry these labels: MainMenuGlowsForUnlockedSecretsFadesMusicInAndPlayLeadsToTheIntro (Job 6), IntroPlaysTheFilmThenGoesToTheMap (Job 7), MapOpensTheFirstLevelAndKeepsTheNextLocked (Job 8) and LevelIntroShowsTheElfAndTutorialFadesTheMenuMusicThenLoadsTheLevel (Job 9). The numbers run across the other test classes too, from Job 1 on the [Theory] in StartupAndScenesTests up to Job 22 in SoundTouchAnalyticsTests. The method names already describe each scenario in full, so the tags add no information and only imply an ordering or external list that the test runner never uses.

I could renumber the tags or move them into a trait, but that keeps up a scheme nobody reads. Dropping the comments is simpler. I'll leave every attribute, InlineData row, test name and test body as it is. Comments that explain test data, such as the note that SP_acorn_1 is a secret of Farran's, stay. The same cleanup applies in LevelTests, ModelTests, PuzzleAndGestureTests, EndAndCharacterTests, SoundTouchAnalyticsTests and StartupAndScenesTests. No behaviour changes, so the suite should discover and run the same tests with the same results.